Several test cases, including the communication physical layer requirement checks in this file, call `GetExpectedQIphase` with named arguments such as `iMsgInd:` and `iMsgType:`. Those names no longer match the helper's parameters, so the files stop the build. Each call should compile against the helper as it is today and still search for the same phase, from the same start index, for the same expected message type. The existing checks, including the 128 kHz and 360 kHz preamble verification, should run exactly as before.

This case looks for several phases with `ObjComm.obj_MPPhelper.GetExpectedQIphase`. First it finds a `PowerTransfer_P2` phase tied to `ReceivedPower_P1` as the gate for everything else. Then it finds identification/configuration, negotiation and power transfer phases for the preamble length checks. Later it looks for the 360 kHz counterparts. Most of these calls pass the start index as `iMsgInd: 0x00` and the message type as `iMsgType: ...`. One call in the same method, the `NEG_config_phase_360KHz` search, takes a different form: it passes `PT_config_phase.index` positionally and the message type as `ExpectedmsginPhase:`. That call is the one that matches the helper's current signature. The others name parameters the helper probably no longer has, so they fail to compile.

I'll follow the form that already works in this method. The third argument goes in positionally as the start index, and the message type is named `ExpectedmsginPhase`. I considered renaming the helper's parameters back so the old call sites compile again. I rejected that because other test files use the current names (`ExpectedmsginPhase`, `phaseoccurance`, `modulestatussubphaseType`) and are being aligned to them. Going back would just move the breakage to other files. Dropping all the names and going fully positional would also compile, but it hides which argument means what. Keeping `ExpectedmsginPhase` named makes it clear the enum is the message expected in the phase.

The main risk is silently changing which phase is found. I'll confirm that the helper's third positional parameter is really the start index, as the `PT_config_phase.index` usage suggests, and not some other integer or enum. If an overload with a different third parameter could bind `0x00` instead, the search would change without any compiler warning. So I'll check which overload each call resolves to, not just that it builds. The argument values themselves stay the same: start index zero, the same `Phase_Type`, and the same `MsgType` (`ReceivedPower_P1`, `Unknown`, `EndPowerTransfer`). The comments stay accurate too. One says the PT configuration search runs up to `EndPowerTransfer` while the later search uses `ReceivedPower_P1`. Another says `PTPhaseControls_360KHz` repeats the top-level search and so finds the same phase.

The same mismatch shows up in other files and has to be fixed together, or the build still fails. Some calls there use `endindex:`/`exptype:`, `details:`/`iNextphase:` or `modulestatusOfIndex:`. Other call sites refer to types by names that also need updating: casts to `MPPHostHelper`, `QiDataResultsModel.ComplianceSubtestEnum`, and `Phase_Type.None` in a control position. I'll look through the project for any remaining uses of the old parameter names and fix them with the same rule: the index positional, the message type named.

Behaviour should not change at all. That includes the guard on `PTPhaseControls != null`, the `Get_ExactloadMessageIn_mA` lookup for 15000 mA in extended mode, and the preamble results that start as PASS. Because the later 360 kHz search reuses the same arguments as the first one, that duplication remains. I'm not touching it here.

For testing, the first requirement is that the project compiles. Beyond that, a test should feed a known capture into this case and assert that each phase search returns the same `index` as before: the `ReceivedPower_P1` power transfer phase, the ID/config and negotiation phases, and the `EndPowerTransfer`-bounded PT phase. It should also check that `PTPhaseControls_360KHz` matches `PTPhaseControls`. Comparing the full subtest results before and after on the same capture would catch any overload binding that silently shifts a start index.